PlayerHit, the collision handler that runs on a kill, carries some clutter. It keeps a class-level Vector3 field whose only use is to rebuild the hit object's position piece by piece before spawning the poison cloud. The energy bonus line writes Mathf with a stray space before the dot. The behaviour is fine, but the field suggests state that doesn't exist and the spacing hurts readability. I want it tidied, with no change in how the game plays.

Right now the kill branch copies other.gameObject.transform.position into transformTemp by calling new Vector3 on its x, y and z. Then it passes transformTemp to Instantiate for poisonCloudPrefab. transformTemp is a private field, but nothing else in the class uses it as far as I can tell, so it's just a scratch variable living at class level. Vector3 is a value type, so reading other.transform.position already gives an independent copy. Passing it straight to Instantiate spawns the cloud at the same spot, and the field can go. I'll use other.transform rather than other.gameObject.transform since they point to the same Transform. I could have made it a local instead, but a local would only be read once, so it adds nothing.

The energyBonus line has a space in "Mathf. Round" that compiles but reads oddly, so I'll close it up. I'll leave the expression itself alone. gameLevel/10 is still integer division, so Round still gets a whole number, and the comment about level 25 giving 3 stays true. The same stray space turns up in PlayerHealth's sprint cost, and there's similar noise elsewhere: extra parentheses in CreatePlatforms' high-score checks and a throwaway local in MusicSystem's track loading. Those are worth cleaning in the same pass. No test should see a difference. A kill should still spawn the cloud at the victim's position, and still award the same energy and score.